During a story-mode level the challenges (time, wall touches, line touches, total line length, longest line) are never told how the run is going. The results method is empty, so nothing judges the run. The challenge being played should see the live results and fail when the run misses it. Once only combos remain, all challenges should be checked.

Right now `UpdateResultsForAchive` in `Level` has an empty body. The trials never get the run's numbers, so a `LineLengthTrial`, for example, never reaches its `AnimationDead` check. I'll fill it in. If `Achive` is null the method returns early, since a level may have no challenges. Otherwise it builds a `ResultData` from `Statistics` (currentTime, TouchesWithBorders, TouchesWithLine, TotalLineWidth) plus `currentLineWidth` for the line still being drawn. It hands this to `Achive.CurrentTrial()`. If no single trial is current, which I take to be the combo stage, every trial in `TrialList` gets it. When a challenge is current, only it judges the run, so earlier challenges don't fail on numbers the player wasn't aiming at.

I'm also giving `KillLine` a default `dt` of 0, probably so callers outside the update loop can call it without a delta. A test should build statistics just inside and just past each threshold and check that the trial is kept or killed.